The test harness can boot the game, create profiles and open the menu scenes, but it has no way to drive any of the twelve mini-games. We want tests that start a mini-game (MfdJM first) for a fresh child at grade 1 and play it like a child would: tapping answers, waiting for rounds, and checking tips, saved achievement progress, stars and grade changes.

The helper class can already boot the game, make a profile, open a scene and run script commands such as "press" and "wait". It can also return the games' configuration tables. The mini-game test fixtures, though, would each repeat the same setup. That setup is: boot, create a child, open "User", press the child, open the game scene and wait for the first question. They would also need small building blocks. One waits on a condition for a bounded number of game seconds. One taps a component at its screen point. One reads back the achievement a round counts toward through Global.instance.GetUserAchievementItem. One checks whether the tip's animator is showing the right or the wrong pictures.

I'm putting these in the shared helper and not in each test class, because every mini-game built on ShowObjInGrid will need them. The wait loop bounds its frame count by seconds divided by Time.deltaTime and then asserts the condition, so a hang fails the test instead of spinning forever. The tap string is formatted invariantly so decimal separators stay the same in any locale. Each fixture must use a distinct child name so profiles don't collide. The MfdJM tests should pin down four things: a right tap saves success 1, a wrong tap resets it to 0, six right answers lead to three stars and grade 2, and the back key returns to "main".